Several backing fields in the model class have names that no longer match the properties they back. CrmClass is stored in a field called `_class`, and ColorNumber is stored in `_number`. In GetNewPoint, the angle at dpoint is held in a local called `x`, and the comments refer to it by that name. This makes the code harder to read and easy to misread. I want the names to line up with what they hold, with no change in behaviour or in XML serialization.

The CrmClass property reads and writes a private field named `_class`, and ColorNumber uses `_number`. Both names are vaguer than the public properties they back. `_class` also reads like a keyword-adjacent name, and `_number` could be any number. I am renaming them to `_crmClass` and `_colorNumber` to match the property names, as `_basemat` and `_transform` already do. The [XmlAttribute] attributes sit on the public properties, so serialized output is keyed by the property names and stays the same. Private fields are not part of the serialized shape, unless some reflection-based code reads them by name, which seems unlikely but is worth a quick search.

In GetNewPoint, the local `x` holds the result of Arc.CentralAngle, which is the angle at dpoint in degrees, between 0 and 180. A single-letter name suggests a coordinate, and that is confusing in geometry code that also handles point arrays. I am renaming it to `angle` and updating the explanatory comments to use the new name, so they still match the code. The comments describe the formula (b = R/tan(angle/2)), the worked example with angle 90 and R 10 giving {10, 90}, the collinear case giving b = 0, and the zero-angle case where dividing by sin(0) makes Sc infinite. The arithmetic and the returned pair { b, 180 - angle } stay identical.

This is purely a rename, so there is no new behaviour to test. The existing expectations still hold: GetNewPoint returns roughly {10, 90} for a right angle with R = 10, and an object round-trips through XmlSerializer with CrmClass and ColorNumber intact. I am not touching the Chinese comments, since they remain accurate.